The slider-switch sizing code in the designer repeats its own copies of the switch's minimum length, minimum thickness and content margin as bare numbers: 24, 12, 8 and 5. The switch model already has its own idea of these dimensions. If one side changes, designer resizing and minimum-size limits will quietly disagree with how the switch is actually laid out. The designer should take these dimensions from the model's single definition so that the two always agree. Sizes users see today should not change.

The designer works out minimum and resized sizes for slider-style Boolean switches in three places. One is the minimum-size calculation that branches on `switchModel.Orientation`. The other two are the helpers for vertical and horizontal resize information. Each place hard-codes the same handful of values. The length floor is 24, applied with `Math.Max` against the content-based length `2 * size / ratio`. The vertical thickness is 12 and the horizontal thickness is 8. A 5-unit left margin is added whenever the content has size or either label is visible. These values describe the switch's own geometry, but the designer holds them as anonymous literals.

The problem is duplication. `BooleanSwitchModel` is probably where the switch's layout dimensions are already defined. I expect it to expose `SliderSwitchMinimumLength`, `VerticalSliderSwitchMinimumThickness`, `HorizontalSliderSwitchMinimumThickness` and `VerticalSliderSwitchContentLeftMargin`. Before relying on them I need to confirm that they exist and are accessible. If the control's template or model changes any of these, the designer keeps the old numbers. Then a user could shrink a switch below what it renders, or be blocked from a size it could handle. Nothing fails loudly.

My approach is to reference the model's constants directly rather than add private constants in the design class. Local constants would remove the literals but keep two sources of truth, which is the actual defect. The model already owns the switch's layout rules, so pointing the designer at it is the smallest change that gives one definition. Every `Math.Max(24, …)` becomes the minimum length. The 12 in the vertical helper becomes the vertical thickness and the 8 in the horizontal helper becomes the horizontal thickness. Each `+= 5` or `-= 5` becomes the content left margin.

One spot needs care. In `GetHorizontalOrientationResizeInformation`, `updatedWidth -= 5` subtracts the margin that the vertical layout had added. This is a vertical-to-horizontal conversion, so the vertical content margin is the correct constant even though the method is the horizontal one. The naming looks odd but matches the meaning. The Down branch of the first calculation also gets the minimum-length and margin constants. Its `12 + unionSize.Width` and the horizontal branch's `8 + unionSize.Height` still use literals. They carry the same meaning as the thickness constants, and I should look at whether to convert them too for consistency.

Edge cases follow the existing conditions. When the content is empty, `contentElementHasSize` or `maximumContentElementSize.Width > 0` is false and no margin is applied. When the content is small, the minimum-length floor wins over the computed length. When the content is large, the `2 * size / ratio` term wins. Only the source of the constant changes, so behaviour is identical provided the model's values are 24, 12, 8 and 5. I need to check that before relying on "no visible change". If any differ, this becomes a real sizing change and should be treated as one.

Tests should fix the concrete outcomes. A horizontal switch with a 34-wide label should have a minimum length of 80, as the existing comment describes. A switch with no content should clamp to the minimum length. A vertical switch with a visible label should gain exactly the content margin in width, and without labels it should not. Rotating between orientations through the two resize helpers should round-trip without gaining or losing the margin. Ideally the assertions compute expected values from the model constants, so the tests keep the designer and model in agreement.